The segment bar widget's drawing code is hard to follow because its local names are cryptic or misleading. `ohov` and `uhov` hold the overlay and under-row readings. `cx` and `cy` are the bar's left and right x edges, and a comment has to warn that `cy` is an x value. Other names such as `cyB`, `my2`, `undersegments` and `ususpan` give little clue to what they hold. I want these renamed so each says what it holds, with the comments kept in line. The widget must draw exactly as it does now.

In the frame update of HudSegmentBar, the overlay, under and infection providers are each read into a local. The overlay reading goes into `ohov` and the under-row reading into `uhov`. Both are -1 when their provider is missing. The layout section then works out `cx` as the left edge of the bar inside a span that holds a readout reserve on each side, and `cy` as `cx + w`. `cyB` is the vertical centre of the whole row. It feeds `barY`, the backing plate and the corner brackets. The under-row block adds `my2`, `undersegments` and `ususpan` for its own y, segment count and width.

The trouble is readability, not behaviour. `cy` is the worst case. It reads like a y coordinate but is the right edge, and the code has to say so in a comment. That makes calls such as `Brackets(cx, cy, cyB, ...)` and the readout placed at `cy + 22f * u` easy to misread. `ohov` and `uhov` don't say what they are. The comment in the overlay branch that begins "Ohov is -1 when..." only makes sense to someone who already knows the name. Anyone tuning this layout has to decode these names first.

I'll rename them in place and change nothing else. `ohov` and `uhov` become `overlayValue` and `underValue`. `cx` and `cy` become `barLeft` and `barRight`. `cyB` becomes `centreY`, `my2` becomes `underY`, `undersegments` becomes `underCount` and `ususpan` becomes `underSpan`. The comment about the bar's edges gets rewritten so it no longer needs to excuse a name, and the overlay comment names `overlayValue`. I considered a bigger cleanup, such as pulling the layout math into a helper or a small struct. That would move code around and widen the risk, and a rename gives the clarity I'm after. Short names that are already clear in context, like `ox`, `ow`, `rb`, `mh`, `my` and `seg`, can stay.

The main risk is a slip during the rename. Every use has to change together: the trail, hit and motion updates, the overlay bands, the overlay readout's right edge at `barLeft - 22f * u`, the hollow, trail and lit bands, the engage pops, the ruler ticks, the three under-row bands, the brackets and the right readout. I also need to check that the new names don't clash with anything already in scope. `barY` and `mainY` exist, so `barLeft`, `barRight` and `centreY` have to be new in this method. The brackets call must keep its argument order of left edge, right edge, then vertical centre. The special values must keep their meaning: -1 for no provider on the overlay and under readings, and the `overlayValue <= 0f` check that draws the dim red row.

The sibling widgets probably have the same kind of naming, such as row positions or tick colours with unclear names. They can get the same treatment in the same pass. Public members and config names are not touched, so callers shouldn't need changes, but a build of the whole project will confirm that.

A test should show that nothing visible moves. The best check renders the bar before and after with fixed inputs and compares the draw calls. That should cover an overlay with and without a value, the progress hold, an under row whose segment count matches and doesn't match the main row, a nonzero infection tint, ruler ticks on, and a nonzero plate. Positions, sizes and colours must come out identical. Failing that, a clean compile plus a visual check of the HUD will do.